Saving a presentation does not keep the audio settings of audio-capable zones. Output routing per port (analog, HDMI, SPDIF, the various USB outputs), audio mode and mapping, mix mode, and the initial, minimum and maximum volumes are not written into the zone's entry in the presentation file. Reopening the file brings them back as defaults. Users lose their audio configuration on every save and load, and a published presentation may route audio differently from what the author chose. These settings should survive a save and reload unchanged. Files that lack them should still open, with defaults.

The zone base class is getting a common presentation-file path. It writes a zone element with name, position, size, type and id, then a zoneSpecificParameters element, then the playlist. While writing that parameters element it calls a virtual hook. On reading, it builds the right zone from its type and passes the parameter elements, by name, to a second virtual hook. Both hooks do nothing in the base. This audio zone class holds a large set of properties and currently overrides neither hook, so none of those properties reach the file.

I'll override both hooks here. The writer emits one element per property: AudioOutput, AudioMode, AudioMapping, each analog, HDMI, SPDIF and USB output (including the TypeA/TypeC and 700_1 to 700_7 variants), MixMode, and the three volume strings. The reader pulls each value back through the base helpers ReadEnum and ReadString and passes the current property value as the fallback. A file without a given element then leaves that property at its constructed default, so older presentations still load. I need to check how ReadEnum treats a name it can't parse. Ideally it falls back as well and doesn't throw.

The element names are the real contract. They have to match exactly between writer and reader, and some are unusual, like "hDMIOutput", "sPDIFOutput" and the "uSB…" family. MixMode goes out as "audioMixMode", not under its property name. I'll keep both lists in the same order so any mismatch is easy to spot. Enum values go out by name through ToString, which doesn't depend on culture. The volumes are already strings and are written as they are.

I'm not calling the base hooks from here. Both are empty in Zone, and this class probably derives from Zone directly. The video zone overrides do call base before adding their own fields (view mode, video volume, live input, picture adjustments, z-order, mosaic settings). So the video zone probably derives from this class, and its file entry will carry all the audio settings first. The video-or-images and image-mode zones add their own single fields the same way. Putting each field in the class that owns it seemed better than one large switch on zone type in the base reader, which the type-dispatching ReadXml might suggest. Each class stays responsible for its own properties, and subclasses extend rather than repeat.

Other changes come with this. The file needs System.Collections.Generic for the dictionary and System.Xml for XmlTextWriter. I'm also adding System.Globalization to match the sibling zone files, though probably nothing here uses it. Every zone type the base can create needs a parameterless constructor for the reader's factory; the image zone is getting one. I should confirm the audio zone and its subclasses have one too. The volume strings are written as they are, so I should check that they never hold null before they reach WriteElementString.

Tests should save an audio zone with every setting set away from its default, read it back through ReadXml, and check that each property matches, preferably through IsEqual. A second test should read a zone whose zoneSpecificParameters is empty or missing some elements and check that those properties keep their defaults. A third should round-trip a video zone and check that both the audio settings and the video settings come through. That confirms the base call chain reaches this class.